In the delete-configuration confirmation code, the local that holds the dialog's Yes/No button set is called `ton`, which says nothing about what it is. Rename it to something self-explanatory so the method reads clearly, with the dialog's behaviour left unchanged.

DeleteConfig casts its parameter to a TagConfigViewModel and builds a Yes|No TaskDialogCommonButtons value in a local named `ton`. It composes a message from string-table entries and the card's DisplayName, then shows the dialog with No as the default button and returns early if the result is No. The name `ton` is unclear and makes the TaskDialog.Show call harder to read than it should be. Calling it `buttons` matches its type and its role as the dialog's button set.

This is purely a rename of one local inside this method. Only its declaration and its single use in the Show call need to change. Because it is a local, no other code can depend on the name, and no other file needs touching. The button flags, the No default and the early-return condition all stay exactly as they are. No behavioural test is needed, but an existing test of the confirm-then-delete path would still confirm that answering No deletes nothing.